The wall rebar tool in the 墙钢筋图 panel is too generous about where a wall ends. A line of vertical bars that misses the wall outline by up to a whole unit still counts as hitting it. That covers a unit past either end of the axis or a unit beyond half the width. A point the same distance outside is also treated as inside. This inflates bar counts and picks the wrong walls. Walls should be bounded exactly by their axis length and width, with only rounding slack. The quantity row built for a wall should also no longer be given the wall's name.

Right now `Intersect` clips the segment of `WallGrapPoint` p against the wall in two directions. Along the unit axis `u`, the bounds are -1 and the axis length plus 1. Across it, via `u.Rotate90()`, the bounds are ±(width/2 + 1). The point test has the same padding: x from -1 to length+1, and |y| up to width/2 + 1. With drawings in whole units, such as a 200-wide wall, one unit is a real distance, not rounding noise. A bar line drawn just beside a wall is clipped into `wl` and then counted through `Utility.GetSL`. A neighbouring wall that merely touches can claim it too.

I plan to make the bounds exact: 0 to the axis length along the wall and ±width/2 across it. The point test gets only a 1e-6 slack so points lying exactly on an edge or end still count. When the bar line runs parallel to one of the directions (|f[1]| < 1e-9), the code only compares its fixed offset with the bounds. There I add the same 1e-6, so a line lying exactly along a face is kept rather than lost to floating error. I am not just shrinking the tolerance to some smaller fixed number. Any fixed padding in drawing units keeps the same false-hit problem at a finer scale. The non-parallel clipping of t0/t1 presumably needs no slack, but I should still check it against bounds hit exactly.

Separately, the `BookOutputF` row is created without `Name = name`. Whether the name is supplied elsewhere still needs a look. Tests should drive the panel on a 200×3000 wall, using clicks on whole tens. They should check that a bar line on the face or end is counted, that one a unit outside is not, and what the emitted row looks like.